The Party Group screen (1_3_4) has no test showing that a new group's Party Type dropdown is filled with the party types. If the list is unbound or empty, users can't classify groups. A regression check should confirm that picking a type displays its name.

Neighbouring tests use the shared helpers: Open opens a screen by menu name and code, Field pulls a private member, and Editor finds a control by name. Those tests check that a screen creates, browses and edits records. None checks that a lookup's data source is actually loaded. For Party Group, the risky part is the PartyType LookUpEdit. If its list isn't bound when a new record starts, an assigned key shows as nothing.

I'll open the screen, call AddNew on iReckMasterToolbar1, and set the lookup's EditValue to "2". Then I'll assert that the editor's Text reads "Supplier". That proves the key resolves through the bound party-type list. It relies on seed data where type 2 is Supplier, which probably needs checking against the fixture. Setting EditValue directly, instead of simulating a dropdown pick, keeps the test independent of UI events. No production code changes here.